On Form17, clicking Button5 (the update button) and Button15 does nothing. Their click routines exist, but no event is connected to them. Button5 should check that something is marked as changed, then update. Users currently cannot update through this form.

In Form17, Button5_Click and Button15_Click have the standard event signature but no Handles clause. Unless the designer file or other code attaches them with AddHandler, which I still need to check, a click never reaches them. Button5_Click holds the real work: it checks whether any of CheckBox3 through CheckBox9 is checked, shows "Nothing has been marked as changed, so nothing can be updated." if none are, and then carries on with the update. Button15_Click only runs Exit Sub, so wiring it changes no behaviour, but it keeps the form consistent. The same broken wiring is probably present elsewhere, for example in the RadioButton click handlers on Form2.

I will add Handles Button5.Click and Handles Button15.Click. This is simpler than an AddHandler call in the constructor or load, and it matches the handler at the top of this form. Before that, I have to confirm the designer declares both buttons WithEvents. I also have to make sure nothing already attaches these handlers, because a second attachment would make each click run twice and could show the message twice. A test should click Button5 with no change boxes checked and expect exactly one message. With one box checked, the update should proceed.